A source generator or other tooling needs to add members to the enemy projectile frame animation classes, including FuneNamiheFireballAnimation. Today these classes are declared as ordinary (non-partial) classes, so the tool cannot augment them. Each of them, down to its shared base, must be extendable this way without any change in behaviour.

FuneNamiheFireballAnimation is a sealed class with a primary constructor. It passes its segment, the matching StartingAt entry and the common cue runner to the EnemyProjectileFrameAnimation base. Because the class is not partial, no second declaration can add members to it. That probably blocks generated state-graph plumbing that has to sit inside the type. The same limit applies to the base class and to every other derivative, such as the Dragon, Kraid, Crocomire and Mother Brain animations, so all of them need the same modifier together.

The fix is to add the partial keyword and change nothing else. The primary constructor, the base arguments and the StartingAt lookup stay as they are, so a segment with no StartingAt entry still throws on the lookup, as it does now. I'm marking the types partial rather than moving the code into a helper, because generated members need to reach the private protected state. Whether something now emits a second part for this class still needs a look. Since partial alone does not change behaviour, the existing animation tests should pass unchanged. The useful check is that the project builds once the generated halves are present.